Bring the screen components (trial screen, level select, loading screen, ninja skills screen and the rest) up to current C# style: implicit typing where the type is obvious, target-typed construction, and null-conditional event raising and member access. Also remove short summary comments that only repeat what the code says. Players should see no change. The aim is a consistent, easier-to-read codebase that raises events in one uniform way.

In TrialScreen, LoadContent spells out TrialScreenParameters even though the Load<T> call on the same line already names the type. Update does the same with GamePadInputSource. The Closed event is raised behind an explicit "Closed != null" added to the end of the button condition. The A-press block is four lines for a single call. At the top of the class sits a comment, "A offers the full game, B or Start goes on." It only restates what Update does, so it can go. I'll switch those locals to var. I'll raise the event with Closed?.Invoke. That drops the null test from the condition, and the delegate is read only once instead of being checked and then read again. The rest of the closing condition is kept exactly as it is. The A branch still calls Guide.ShowMarketplace, and the scene update still runs first.

I could pull a shared OnClosed helper into each screen. The sibling screens are getting the same inline Closed?.Invoke / Continued?.Invoke form, though, so I'll keep it inline for consistency. Once the null check leaves the condition, the button checks still run in the same order and the event fires under the same inputs. With no subscriber, nothing happens and nothing throws, just as before. A test should confirm three things: B or Start raises Closed once per press, Update with no handler attached does not throw, and A still opens the marketplace. The other components need the same treatment. That means their typed locals, the new List<T>() and new Random() initialisers, tracker null checks written as ?. with ?? or "== true", and their own redundant comments.